Peasants owned by a player other than the active one deposit their wood into the active player's stock, not their owner's. A peasant that already carries a full load and has no tree chosen also breaks when it comes back out of the town hall. Deliveries should credit the peasant's owner, and that peasant should then go back to chopping.

When the chopper reaches the town hall, the code credits Command.Instance.ActivePlayer.RpManager, and the comment even says this happens regardless of ownership. So a Chaos peasant's wood lands in the human player's stock. The mine behavior has the same flaw with gold, so I am fixing both the same way. The owner is available through SelectableGameObject.GetPlayer(), so I credit that player's RpManager and keep the order of crediting first and resetting afterwards. In the Reset state, _currentTarget.GameEntity is read without a null check. A peasant that started out full with no target chosen reaches Reset with _currentTarget still null, so I guard that case and leave the target null, which lets Idle search again.

The test should spawn a chopper and a miner for Chaos, with the chopper pre-loaded with 10 wood. It should assert that Chaos ends up with 10 wood and 10 gold while the active player stays at 0. It should also check that the chopper is carrying wood again afterwards and that no errors were logged.